If the timer is frozen a second time before an earlier timed freeze runs out, the earlier freeze's timeout still fires and unfreezes the timer too soon. Only the most recent freeze should decide when the timer unfreezes, so that stacked freeze effects last their full time.

Right now StartFreeze sets frozen to true and, when a duration is given, calls this.Schedule with a callback that simply calls EndFreeze. Nothing ties that callback to the freeze that scheduled it. If a second freeze starts while the first is still pending, the first callback still runs on its original schedule and ends the second freeze early. There is an unfreezeTimeout LTDescr field, which suggests cancelling the previous tween. But Schedule hands its callback elsewhere, and I would have to check whether it even returns something I can cancel. A cheaper and more reliable fix is a generation counter. Each StartFreeze increments freezeCount and captures the new value in the closure. The callback only calls EndFreeze if that value still equals freezeCount.

There are edge cases. A freeze with no duration still bumps the counter, so it correctly stops any earlier timed freeze from ending it. A manual EndFreeze is left alone. A test should start a freeze of one length, then a longer one before the first expires, and check the timer is still frozen after the first length has passed and unfreezes once the second has.